In the data-access layer, two query-running methods declare the query string as empty and then assign it on the next line. This adds noise for anyone reading them. I want each variable set once where it is declared, with behaviour left exactly as it is.

Both methods that fill a data adapter first declare `query` as an empty string. On the next line they overwrite it with either `queryElement.ToString()`, when the element is a string, or `QueryAdmin.GetQuery(queryElement)` otherwise. The empty value is never read, so the first assignment is dead. I'm folding the conditional into the declaration. That keeps the same type check and the same two branches, and the result still goes to `DataBaseAdmin.GetCommand` with `dataCollection` before the connection and transaction are attached.

This is part of a wider cleanup in the same layer. It drops the redundant `.ToString()` calls on `FullName` in the `QueryEType` comparisons, the no-op `.Select(s => s)`, the misspelled `filed` loop variable, and the `new SqlCommand()` or `new MySqlCommand()` that is immediately replaced by the parameter-add result. The change has no edge cases, because a null `queryElement` would still throw on `GetType()` just as before. Existing tests that run both a raw SQL string and an enum query element through these methods should pass unchanged.